In the manual single-CAD multiple-board view, the code crashes with a null reference when the loaded panel has no board collection at all, meaning `_plxFile.Panel.Boards` is null. A panel without boards should be handled gracefully: skip the board processing instead of throwing.

Two loops in this method walk `_plxFile.Panel.Boards` by index. The first reads each `PlxBoardViewModel brd`, and the second reads each `brdVM`. Both loop conditions read `Boards.Count` directly. When a panel is loaded without any boards, `Boards` is probably left null rather than set to an empty list. The first evaluation of `Count` then throws, and everything after it in the method never runs. Whatever comes after the two loops should still run even when no boards exist.

I'm putting a null check into each loop condition: `Boards != null && i < Boards.Count`. The short-circuit means the null case simply runs zero iterations. I chose this over an early return, because an early return would skip the rest of the method. I also chose it over wrapping each loop in an if, because the change stays minimal. Nothing inside the loop bodies changes the collection reference, so checking it on every pass is harmless. Other places that use `Panel.Boards` may need the same guard and still need a look. A test should load a panel whose `Boards` is null and confirm that this method completes without an exception.